Asking for "$ENV.TABLENAME$" on an environment returns the wrong table name whenever the environment's table id differs from its environment id. The name should come from the table that the environments table actually assigns to that environment, so that lookups against other environments resolve correctly.

In GetEnvironmentInfos, the "$ENV.TABLENAME$" case calls PWTable.aaApi_SelectTable with iEnvId. The comment says this assumes the table id equals the environment id. That holds for a fresh datasource where environment 1 owns table 1, but it breaks as soon as a second environment points at an existing table. Earlier in the method the environment is already selected, so I can read its TableID with PWEnvironment.aaApi_GetEnvNumericProperty(PWConstants.EnvironmentProperty.TableID, 0) and pass that to aaApi_SelectTable. I prefer this to keeping a parallel table selection of my own, because the environment record is the authority. If the selection fails, the existing `<= 0` check still returns false.

The test inserts environment 2 ('Sheets') into plain.db, with its table column set to 1. It then logs in and asserts that the lookup for id 2 succeeds and yields "env_drawings". Under the old code this would probably look up a table 2 that doesn't exist, or the wrong one.